In plan view, ground projections are never written, so ground positions keep stale or zero values. Separately, when a centre point is set, its raw XYZ is subtracted from projected coordinates, which mixes coordinate spaces. Both should give correctly centred, consistent plan-view output.

When Result.CentrePoint is set, the centring step takes Result.CentrePoint.XYZ and subtracts it from each point's projected coordinates. Those are different spaces. For a plan view only height is dropped, so the offset comes out as a vertical shift. For other projections the mismatch is probably larger. The fix is to use the centre point's ProjXYZ so that both sides are in projected space. This matches the fallback branch, which already takes the centre from the projected points. It assumes the centre point has already been projected by the time centring runs. I still need to confirm that it goes through the same projection loop as the other points.

In the plan-view branch, ProjXYZ is copied from XYZ with Z set to 0.0, but ProjGroundXYZ is never written. Scaling and centring later probably work on ground projections too, so those values are garbage. I'll flatten GroundXYZ in the same way, keeping X and Y and setting Z to 0.0. A test should check that, in plan view, ProjGroundXYZ equals GroundXYZ's X and Y with zero Z. It should also check that a point sitting at the centre point ends up at the origin after centring.